When a printer has saved "hard margins" page settings for PDF printing, the PDF print path ignores them and falls back to the ordinary page settings. For example, with a printer named "PDF" and a saved US Letter layout, output still comes out on the default paper. The saved PDF-specific page settings for the chosen printer should be honoured whenever they exist, so PDFs print with the paper and margins the user set up.

In both places where the PDF path picks page settings, the code checks System.IO.File.Exists on just the cleaned printer name plus "PDF.xml". That is a bare relative name with no "PageSettings - " prefix and no folder. FetchPageSettings and FetchPrinterSettings are called with "PageSettings - " & name & "PDF.xml", so the file being checked and the file being loaded are not the same. The check is probably almost always false, and the code drops through to the plain settings (in the second place, the name & ".xml" file). The saved hard-margins file is therefore never used.

The fix is to build the existence check from YSUtil_GetAppDataFolder(False), then "PageSettings - ", then the valid file name, then "PDF.xml". That matches where the settings are saved and the name the fetch functions receive. I am not changing the fetch calls, because they presumably add the app-data folder themselves. That is worth confirming so the check and the load agree. Both call sites, the one after reading SettingsPrinterName and the one in the scale-type area, need the same correction. A test should set SettingsPrinterName to "PDF" and write "PageSettings - PDFPDF.xml" into the app-data folder with US Letter paper. It should print through the Basic (Atalasoft) style and check that the output page width is 612 points, then delete the file.